Only the interface controller prefab is assigned into the prefab configuration when the host sets up its prefabs. Every other gameplay prefab is left empty, so markers, HUD elements, effects, crates, territory flags and abilities have nothing to spawn and any code that uses them fails. These prefabs need to be loaded from resources at setup so gameplay works.

Right now SetPrefabs fills in only prefabs.interfaceController, using the generic Load<T> helper with a resource path. The other fields on PrefabConfig that gameplay code probably instantiates stay null. These are the area-of-effect, select-radius, map-pointer and queue-waypoint markers, the attack zone, unit indicator and turret vision tile, placement dust, crate, territory flag and the ability list. That is the likely cause of missing visuals or null reference errors once a match starts. The fix is to load each of them the same way, through Load<T>, with typed loads wherever the field expects a component. That means AttackZone, UnitIndicator, CrateObject, TerritoryControlFlag and AbilityInfo, with plain GameObject for the rest.

The abilities field takes an array of AbilityPrefabKV. For now I only register AirStrike, under ability id "1". I still need to check that this id matches what the ability system looks up. I also need to check that every resource path, for example "GameLogic/Markers/AreaOfEffect" and "GameLogic/HUD/AttackZone", exists and carries the expected component. A missing asset or component would quietly give null again. A useful test would assert that every PrefabConfig field is non-null after setup, and that the abilities entry resolves for id "1".